The "langs" request parameter comes out culture-dependent: on a machine with a German locale, a version of 1.5 is sent as "1,5", which clashes with the comma that separates name and value. It should always use a point. Also, when no installation dates are known, the reported install time span is measured from DateTime.MinValue. It should be zero.

GenerateSupportedLanguageString builds each pair with interpolation of the float value. That formats it with the current thread culture, so in de-DE the pair becomes "English,1,5", and the server can't split it. The fix is to format the value with CultureInfo.InvariantCulture. This covers both the normal pair and the repeated pair for keys that contain the special text. The doc comment must then say "invariant culture". Forcing a culture for the whole thread would be the wrong scope, so the change stays local to this formatting.

The overload that takes installationDates passes RetrieveUpdateInstallDate(...) straight through. For a null or empty map that is DateTime.MinValue, so the span is measured from it. I'll map MinValue to a null DateTime?, so the inner DefaultRequestSettings treats it as no date. The comment suggests the span is then zero, but I still need to check that path. Other callers of that inner overload that pass MinValue probably need a look too.

Tests should pin both behaviors. One sets CurrentCulture to de-DE, then restores it in a finally block, and asserts that "langs" is "English,1.5;Deutsch,1". Another asserts that GetDefaultGarmeToCall with null dates gives "0" for installtimespan.